The session start and reset logic in this part of the session state manager does not build. It refers to helpers, fields, enum values, message names and navigation parameter keys that the rest of the session state manager and its view models do not define. It also pulls in namespaces the project does not use. As a result, the app cannot reach its own session start path, and the session start entry point that other code already calls is stuck in a throwaway placeholder. I want this code to build and run against the project's real members, with the same startup and reset behaviour.

Right now, the session start method runs the tamper checks and fills DeviceId. It then decides between three outcomes: the welcome screen with NoCommsInfo, an automatic PIN check, or the PIN or welcome screens. The reset method either stops comms or cleans incoming files, and then routes to the error, PIN or welcome view. The flow itself is fine. What fails is that almost every collaborator it names is missing from the rest of the class: `localFileManager`, `fileStorage`, `securityCode`, `qrState`, `userId`, `ShowViewAsync`, `RefreshViewAsync`, `ApplyFilterToEverything`, `AttachExternalFile`, `DisconnectFromWebServiceBroker`, `StateService.PersistanceFilename`, `CoreMessages`, the `AppResources` parameter keys, `XSecurityMode.Undefined`/`LoadedOnly` and `ResultStatus.Ok`. Most of the `Dalrinor.Core.*` usings point at namespaces this project does not depend on.

My approach is to bind each reference to what the sibling partials already use, and not to add shims. The authorise and QR-scan code works against `fileSystem`, `qrCode`, `Constants.SecurityFileName` and `CurrentUser.UserId`, and calls `InitialiseSessionState(true)`, so I reuse those here. The file-system helper becomes `directoryHelper`, and `CheckDirectoriesExist` probably needs an explicit `false`, which I should confirm against its signature. Message names move to `Constants.AppMessage.StartComms` and `StopComms`. Stopping the broker becomes `incomingHandler.Stop()`. Navigation keys come from `WelcomeViewModel.ArgumentNames.SessionState` and `ErrorViewModel.ArgumentNames.Message`, which the receiving view models read. Adding alias members under the old names would only spread two vocabularies through the class.

The session start entry point is the one other code calls, so I make it internal under that name. That lets the placeholder `StartSessionAsync` in the other partial be excluded, so the two do not collide. I also make `ResetSession` internal and give `controlState` a default of `ControlState.Normal`, so outside callers can reset with just a description. The `DataFormView` validation block has no type to bind to, so I compile it out rather than invent one. It already sits inside a swallowing try/catch, so the reset behaves the same whether or not it runs.

A few mappings need care. The missing-pairing check now treats `SecurityMode == null` as undefined, so that setting is probably nullable and I should verify that. The automatic PIN attempt maps from `LoadedOnly` to `XSecurityMode.SecurityLow`. If that mapping is wrong, users who should be prompted would be auto-logged in, or the reverse. For ForceNewData, I clear `qrCode` to `string.Empty` rather than null, because the authorise path stops early when `qrCode == string.Empty` and the security file is absent, and null would slip past that guard into a failed Base64 parse. Writing `SessionState` through the property instead of the backing field may trigger setter side effects before `SetSessionState` runs. I should check the setter, and the nearby comment about the backing field then no longer matches.

Other pieces come along. `CurrentExternalFile` replaces the attach call, `LoadDefaultForm(null, null, null)` replaces the view refresh, and `EstablishTimeOutHandler` replaces the filter call on the waiting-for-security paths. I need to confirm that each of these exists with a compatible signature and has the intended effect. Leftover usings such as `SyroVia.Views.Handlers`, the FFImageLoading static import and `Dalrinor.Expressions.Extensions` go away.

For tests, I would pin down the following. Missing URL, customer, user, QR or security mode should land on the welcome view in NoCommsInfo. A stored PIN in SecurityLow should call `CheckPinAsync` and revert to scan on a non-Success result. A present security file with no auto-PIN should go to the PIN view. Otherwise the welcome view should receive WaitingForSecurity. `ResetSession` with only a description should behave as Normal. ForceNewData should leave `qrCode` empty, clean incoming files instead of stopping comms, and set `LastScanUserId` to the current user's id.